The viewmodels no longer compile against the current analytics DataLayerBuilder. Its WithSubsections method now names its six parameters differently, so calls that still pass sections, channelVariableOne and so on break the build. The calls need updating, and the subsection values Adobe receives must not change.

RegistrarDocumentosFirmadosDetalleFlat tracks state by calling WithSubsections with named arguments: sections, channelVariableOne through channelVariableFive. The values are "buzon", "documentos firmados", "detalle documento " plus Nombre, and then three empty strings. The builder's parameters are now sub1 through sub6. Because the call uses the old names, it fails to compile, even though the number and order of the arguments still match. I'll rename each argument to its positional counterpart and keep every value exactly as it is, so the analytics payload stays the same.

Dropping the names and passing the values positionally, as BuscadorPlanesViewModel does, would also compile. I'd rather keep the names, though: they show which slot each value fills. Other viewmodels use the same pattern for the firmados list and the pending-download error, so they need the same rename, and any remaining calls should be looked for. A test would check that the built DataLayer has the same six subsection values as before.